The "Contact the author" form has nowhere to go. When the notification sender is asked to mail, it throws a "not implemented" error, so a visitor's message never reaches the author. The send path needs to deliver the message, with the subject, body and recipients it was built with, through the site's configured mail settings, including on Mono.

Right now SendMail on the SMTP notifications class throws NotImplementedException with the text "Add a comment / reply". Any caller fails, including the contact form's send button, which builds the notifier with a subject, a body assembled from the filled fields, and the decrypted author address, then passes null as the comment row. For a contact message everything it needs is already in the subject, body and recipients fields from the constructor. So SendMail can build a MailMessage from those and send it, and for this case the row is not needed. The doc comment should say that a ContactAuthor message has no row. Comment mail probably still needs its own handling.

I use a plain SmtpClient. It normally reads system.net/mailSettings/smtp, but Mono's client does not pick up the delivery method or the pickup directory from there. So I read the SmtpSection through ConfigurationManager and copy both values onto the client myself. This needs using directives for System.Configuration, System.Net.Configuration and System.Net.Mail. The recipients string goes into mail.To.Add unchanged, so it must be a valid address list. A test should configure a pickup-directory delivery and check that one message file appears there with the expected subject, body and To address.